When an account discovery job covers more than one host, every host after the first is probed with the wrong settings. The discovery script's placeholders for database port, SQL instance name, remote connection port, operating system and service name are filled in with the first host's values. Later hosts then get that already-filled script, so they are connected to or queried with the first host's port and instance details. Each host in a discovery run should get a script built from its own values, so that results for a multi-host job are correct.

In the per-host loop over Hosts.Rows, the code calls Replace on the shared Script variable for [DatabasePort], [SQLInstanceName], [RemoteConnectionPort], [OperatingSystem] and [ServiceName]. It assigns the result back to Script, then passes Script to QueryHostForAccountDiscovery. On the first pass the tokens are consumed. By the second host they no longer exist in the text, so Replace finds nothing and the first host's values are carried forward. The tokens that apply to every host, such as [ODPNETFolder], are replaced once before the loop and are not the problem.

I will have each iteration build its own local copy from the untouched Script, fill the five per-host tokens into that copy, and pass the copy to QueryHostForAccountDiscovery. This beats re-fetching or rebuilding the whole script per host, because the global substitutions done before the loop stay valid and only need to happen once. Keeping Script itself unchanged inside the loop is the whole point. So the copy has to start from Script on the first Replace, and later Replaces must chain on the copy, not on Script. The AccountTypeID selection reads dr("OperatingSystem") directly rather than the script, so it doesn't care about this. Empty values for a host, such as a blank SQLInstanceName, still replace the token with an empty string, as before.

The existing job test serves a single host, so it cannot catch this. I'll change its served script to embed [RemoteConnectionPort] in one returned user name, and add a second Linux host with RemoteConnectionPortNumber "2222". The posted rows should then show each host's own port: "root", "port22", "root", "port2222". The 22 presumably comes from the first host's fixture. If the bug were present, the second host would report "port22" again. The existing assertions on the first row's title, AccountTypeID and HostID should keep holding.